The customer grid's refresh code stores the remembered selection in a variable called `_Customer`, which reads like a class field. The ID comparison also wraps `Convert.ToInt32` in a redundant `(int)` cast. Both make the focus-restore logic harder to follow. I want this tidied up without changing how the selection is kept across a rebind.

Right now the refresh shows the wait cursor. If `gridTab1View.FocusedRowHandle` is above -1, it saves the focused row in a local `_Customer`, then rebinds `gridTab1.DataSource` to `CustomerData.SelectAll()`. After that it walks `RowCount` looking for the row whose "CustomerID" cell, converted with `(int)Convert.ToInt32(...)`, equals the saved customer's `CustomerID`. The underscore-prefixed name wrongly suggests a field. The cast is a no-op because `Convert.ToInt32` already returns an int. I rename the local to `focusedCustomer`, which says what it holds, and drop the cast. The loop, the null guard and matching by ID instead of row index all stay as they are.

This is purely a readability change, and the behaviour has to stay identical. A test should pin down that refreshing still restores focus to the same CustomerID after rows are re-sorted or added. If that customer is gone, nothing should be refocused. The matching handler for deleting customer groups gets the same treatment, with `cusGroup1` becoming `groupToDelete`. Other handlers probably still use similar names and are worth checking.